A menu panel that is set hard to its large state while it is still sliding to another state does not stay put. The unfinished slide carries on afterwards and moves it away again. A hard set should win over any animation in progress.

ExpandPanel.SwitchToHard jumps straight to the target anchors. It sets the buttons' enabled state and makes activeState equal to nextState. It never clears the moving flag, though. If a SwitchTo("away") is still animating, the per-frame animation probably keeps running and pulls the anchors back toward the old target, and it may also deactivate the panel once the slide ends. SetLargeHard probably goes through SwitchToHard, so it has the same problem.

The simplest fix sits in SwitchToHard itself: it sets moving to false so the pending slide ends there. Every hard switch then behaves the same way, and no caller needs to stop the animation on its own. I also update the doc comment to say a hard switch ends any switch still animating. The test boots, switches MoreAppsPanel to "large" and waits for that to finish. It then switches to "away", waits half a second so the panel is mid-slide, and calls SetLargeHard. After a further wait it checks that anchorMax is (1,1) and the panel is still active.